When downloading CFDI XMLs from the SAT, a request can fail outright, for example because the remote server cannot be reached. That request returns no body, and today it does not end cleanly. It probably stays counted as in progress, so the batch waits on it, and nothing marks it as failed. The retriever should treat such a request as a finished error: drop it from the downloads in progress, record its UUID as failed, and leave the document not retrieved so it can be retried.

The completion handler `wc_DownloadStringCompleted` already copes with the bodies the SAT sends back. It saves a real XML to the folder and marks the document retrieved. It sets `topDownload` and the daily-limit message when the 2,000 limit is hit, and it reports an expired session otherwise. All of these paths assume there is a body. When the WebClient request itself fails, `DownloadStringCompletedEventArgs` carries an `Error` and no result. Reading `Result` then probably throws, so the UUID never leaves the in-progress dictionary and is never added to the failed list.

I want the handler to look at `Error` before anything that touches the body. If there is an error, it removes the UUID from the in-progress dictionary and adds it to the failed list, and it leaves `Retrieved` false. I prefer this to wrapping the body handling in a catch. A catch could also hide real parsing problems in a successful response, whereas a transport error is a distinct case and should be reported as such.

For the test, I add a fourth "FALLIDA" document to the documents the retriever holds. The arguments type has no public constructor, so I build it by reflection with a null result, a `WebException`, not cancelled and no state. I call the handler with an in-progress dictionary holding only "FALLIDA" and an empty failed list. The test should pin down three things: the document is not retrieved, the in-progress dictionary ends up empty, and the failed list holds exactly "FALLIDA". The existing assertions on the other three documents stay as they are.